The report service's scheduling wrapper no longer compiles against the Quartz.NET version the solution now references. That version made the scheduler API asynchronous. Getting the default scheduler, starting it, scheduling jobs, checking whether a job exists, deleting jobs and shutting down all return tasks now instead of completing directly. The wrapper's public methods and constructor are synchronous and callers expect them to stay that way. It should build again and behave as before: the scheduler is running once construction finishes, jobs are registered before the scheduling calls return, and disposal cleanly removes the metric job and waits for running jobs to complete.

Today the constructor takes the intervals, assigns the result of StdSchedulerFactory.GetDefaultScheduler() to _scheduler and calls Start(). Dispose checks CheckExists for the metric job key and deletes the job if it exists, then calls Shutdown with waitForJobsToComplete set to true. The scheduling methods build jobs and simple triggers and pass them to ScheduleJob. Under the async Quartz API, the first assignment no longer type-checks, because the factory returns a task of IScheduler. The if in Dispose no longer compiles, because CheckExists returns a task of bool. Start, DeleteJob, ScheduleJob and Shutdown would compile but turn into fire-and-forget calls. Disposal could then return before shutdown finishes, and the scheduling methods could return before jobs are registered.

One option is to make the whole class async and push Task return types out to the callers. That would ripple through the service host and the other consumers, and the constructor cannot be async anyway. For this port I'd rather keep the public surface synchronous and block at each call site: .Result where I need the value (the scheduler and the existence check), and .Wait() where I only need completion. This keeps the original ordering exactly. Start completes before the constructor returns, each ScheduleJob finishes before the next job is built, and DeleteJob finishes before Shutdown begins.

Blocking on tasks has two costs to keep in mind. Failures come out wrapped in AggregateException rather than the original Quartz exception, so any catch blocks further up that look for specific scheduler exceptions probably need a check. Deadlock is the usual risk with .Wait() under a synchronization context. These calls run from a service constructor, from Dispose and from scheduling methods, so that is probably not an issue, but it is worth a look if any of them run on a UI or request thread. The management service's AppInitialize and its ScheduleJobs have the same problem, so I'll apply the same treatment there, including setting JobFactory between getting the scheduler and starting it.

A test should construct the class and confirm the scheduler is started. It should call the job-scheduling method and confirm that the metrics, commands and status job keys exist once it returns. It should call ScheduleMonitorResponseTimeJob and check that a job carrying the service instance id is registered. Finally, it should dispose and confirm the metric job is gone and the scheduler is shut down. A second Dispose, or a Dispose when the metric job was never scheduled, should not throw.